In the Level10017 police-and-thief level, the thief's turn breaks when it has no useful node to go to. On a long path, where no search ends in a scored result, the thief can pick a node with nothing to move to, or fail outright. When the thief is cornered with no candidate at all, its move code throws on an empty list. Either way the player never gets the turn back and the level stalls. In every case the thief should move or stay put, and the player should be able to tap again.

At present the thief's planner walks each neighbour of thiefCircle and builds a CircleData for it. The neighbour that sits next to the police gets count 1. Other candidates are added to the list even when their count is 0, but their circleItem is never set, so it stays null. The list is then sorted, and the thief does a DOMove to list[0].circleItem. That throws if the list is empty. If the top entry is one of the unset ones, the null is dereferenced. The turn is only handed back in the onComplete of that move, so any failure leaves the player locked out.

The fix comes in two parts. First, I set data.circleItem = item right when each CircleData is created. Then every candidate, scored or not, names a real node, and a zero-count entry is still a valid step. Second, if the list comes out empty, I set index = 0 and return, so the thief stays and the player moves next. Dropping the zero-count candidates is the other option, but it would strand the thief on far paths where nothing scores. Assigning the node keeps those moves.

The test should pin down both edge cases. A line of nine nodes is too far for anything to score: after the first tap the thief should step one node toward the police, no exceptions should occur, and a second tap should move the police. A line of three leaves the thief cornered: it should stay put, and the police's second tap should win.